The minimap code is harder to read than it needs to be. Its OnGUI setup is cluttered with casts that add nothing, and the time-dial method stores an angle in a variable called curTime, which looks like a time of day. Please tidy both so the code says what it means, with no change to how the minimap or the time circle renders.

In OnGUI the "box" style is fetched with an explicit (GUIStyle) cast, and every argument to the camera's pixelRect is cast to float. Both kinds of cast are redundant. Unity converts a string to a GUIStyle implicitly, and the border and margin integers widen to float on their own when passed to the Rect constructor. So I can drop the casts without changing any value. I keep the Rect arguments exactly as they are, including which margin fields supply the width and height, because this is a readability pass and must not alter where the map is drawn. The same applies to the GUI.depth value and the group rectangles.

In AdjustTimeCircle, curTime starts as CurTime divided by 24 and multiplied by 360, then has TimeCircleRotationOffset added. By that point it is a rotation in degrees, so I rename it dialAngle and leave the arithmetic alone. Nothing outside these methods depends on either name. Since behaviour should be identical, the useful check is a visual one: the minimap viewport and the dial rotation at a given hour should look the same before and after.